The test comments above each [Fact] open with "Job N:" labels, such as "Job 2: language packs" or "Job 11: Help > Check for Updates". Nothing in the test project explains what those numbers mean, so they confuse readers. Each comment should just name the feature or menu path the test covers. Test behaviour stays the same.

In this file four tests carry comments that start with a job number: language packs (Job 2), Check for Updates (Job 11), Copy to USB (Job 12) and Scan for New Documents (Job 3). The numbering is uneven and not in order. The same numbers also appear in the other test files, with Job 6, Job 7 and Job 15 each used twice. They probably point to a work breakdown that isn't kept anywhere a reader of the tests can find. The useful part is the feature description after the colon.

I'll remove the "Job N: " prefix and keep the rest of each description as it is, capitalising the first word where it would otherwise start lowercase ("language packs" becomes "Language packs"). Ones that begin with a menu path, like "Tools > Copy to USB", already read fine. I considered replacing the numbers with real section names, but the test method names already say what each test does. Only comments change, so no test behaviour changes and no new test is needed. The other test files need the same cleanup so no "Job" label is left anywhere.